The shared status and condition enums have been renamed to uppercase members that match the web API vocabulary. Test status now uses PENDING, PROCESSING, COMPLETED and FAILED. Numeric conditions use EQUAL, NOT_EQUAL, GREATER_THAN, LESS_THAN, BETWEEN and OUTSIDE. Text conditions use MATCH, NOT_MATCH, CONTAINS, NOT_CONTAIN, REGEX_MATCH, REGEX_NOT_MATCH, IS_EMPTY and IS_NOT_EMPTY. This helper file still refers to the old lowercase members, so it no longer builds. It needs to use the new names. The status mapping and the operation strings shown to users must stay exactly as they are.

This file has three helpers that still use the old enum spellings. The first is a switch that maps an Omega_Test_Status to a WEBAPI_WO_Status. Today it sends down to down and up to up, and testing, along with any other value, falls through to testing. The second is GetNumberOperationString. It turns an int into a NumericCondition with equal as the default, then builds text such as "<> {0:n0}", "Between ... and ...", or "Outside Range Of ...", and swaps to the opposite operator when bReverse is set. The third is GetTextOperationString. It turns an int into a TextCondition with is_equal_to as the default, flips the condition to its opposite when bReverse is set, and then picks a label such as "Contains Text: ".

The cause is the rename in the shared enums. Other call sites already use the new names. One sets Omega_Test_Status.PROCESSING where it used running. One compares against TextCondition.IS_EMPTY and IS_NOT_EMPTY. The reverse mapping now has a WEBAPI_WO_Status.PENDING case. The old members such as down, up, testing, not_between and is_equal_to probably no longer exist, so this file fails to compile.

For the status switch, I map FAILED to FAILED and COMPLETED to COMPLETED. PROCESSING and the default case go to PROCESSING. That keeps the old shape, where the in-progress state is also the fallback. PENDING has no case here, so it would land in the default and become PROCESSING. The reverse direction does map PENDING explicitly, so I need to check whether callers can ever pass PENDING here. I am keeping the shape for now and not widening the mapping as part of a rename.

The numeric enum is mostly a one-to-one rename. The exception is not_between, which becomes OUTSIDE. The output text there already says "Outside Range Of", so the strings stay the same. The equal case with its default, EQUAL, keeps its fall-through, and each bReverse branch keeps the same format string.

For text, is_equal_to becomes MATCH and is_not_equal_to becomes NOT_MATCH. regex becomes REGEX_MATCH, regex_not becomes REGEX_NOT_MATCH, and does_not_contain becomes NOT_CONTAIN. In the reversal switch each condition must still flip to its exact opposite, with MATCH and the default flipping to NOT_MATCH. The default passed to Int2Enum becomes MATCH, so an unknown int still reads "Matches Text: ". I am keeping the explicit-default overload of Int2Enum rather than the new generic Int2Enum<T>. The generic one falls back to default(T), which would be whatever member is zero and not necessarily MATCH or EQUAL.

The part most likely to break is the stored integers. These conditions come in as ints, so if the members were reordered and not just renamed, old values would decode as different conditions. I need to check the enum definitions against the persisted data. Tests should cover a few things. Each numeric condition, with and without bReverse, should give the same string as before. In particular OUTSIDE and BETWEEN should swap their text under bReverse. Each text condition should round-trip through the reversal to the expected label. Out-of-range ints should land on the EQUAL and MATCH defaults. And the status mapping should send an unlisted value to PROCESSING.